The test suite uses bare numbers for calendar repeat modes and event types. For example, a one-time event is created with a literal 0, and event types are set to 1 or 2. The header comment also has a stray "009" tag. Readers can't tell what these values mean. The tests should state their intent by name so they stay correct if the values change.

CalendarFindsEventsInRangeRepeatsAndNotDone builds two events with NewEvent. The weekly one already passes (int)Calendar.Repeat.EveryWeek. The one-time event passes a plain 0, which only works if Calendar.Repeat.None happens to be zero. I'll switch it to (int)Calendar.Repeat.None so both calls read the same way and don't depend on the enum's numbering. The test should still check that the single event is found at day plus nine hours, and that the weekly event repeats into the queried range.

The same cleanup applies in the other test files. There, EventTypeId is set to 1 for meetings and 2 for reminders. Those become Events.EventTypeMeetingId and Events.EventTypeRemindId. I still need to check that these constants exist with matching values, because a mismatch would silently change which events the reminder and the reports pick up. I'll also drop the stray "009" and "008" numbers from the header comments, since they add nothing for a reader.